Two local variables in the Roll component have names that hide what they are for. `em` holds the moisture particle system's emission module. `vec2Length` is really a fixed inner offset subtracted from the half-roll, not the length of a vector. Rename both so the emission toggle and the light blocker positioning read clearly. Behaviour must stay exactly the same.

In the emission toggle, `em` comes from `moisture.emission` and sets `enabled` after the one-time colour parse. A few lines later, `breakEmission` plays the same role for `breakTrail`. The short name sits badly beside that sibling, so I'm calling it `moistureEmission` to match. In the light blocker code, the constant 0.9238795f is subtracted from `halfRoll` to get `rayLength`. The comment above it already calls it a fixed inner offset, so `vec2Length` is misleading. `innerOffset` matches the comment. I'm not pulling it out into a class-level field. It's used in only one method, and a local const keeps it next to the arithmetic and the worked example (radius 1.5, thickness 0.2 giving about 0.238).

These are pure renames of locals, so nothing outside these methods can depend on them. The value, the `/ 2f`, and the 0.01 hide threshold all stay the same. The worked example in the comment writes the literal 0.9238795, so it stays accurate. The only check needed is that both methods compile and behave as before. The blocker's local position and the emission enabled state for given inputs should not change, and any existing test around those should pass unmodified.